The print command keeps the list of downloaded files between runs, so printing a second selection from the same command instance also reprints everything from earlier runs. When printing fails, for example because a file type has no registered print handler, the remaining files are skipped with no message. Each print should cover only the current selection, and failures should tell the user what went wrong.

Execute downloads the selected SearchResultRowBase rows into the working folder and adds each path to _printDocuments. That field is an instance field and is never cleared, so the command, which is probably reused by the view, keeps growing the list and reprints old files. Each file is sent through Process.Start with the "Print" verb. One try wraps the whole loop and the catch is empty, so the first failure (a missing handler, say) quietly aborts every later file. The Process object returned by Start is also never disposed.

I'll clear _printDocuments right after casting the parameter. That is simpler than making the list local, and it matches the sibling print-to-PDF and email commands, which get the same fix. I'll keep the single try so the behaviour stays "stop at the first error", but the catch will show ex.Message through _windowService.ShowMessage with the title "Print Failed". I'll wrap Process.Start in using; it may return null, and using handles that. Tests should check that a second Execute prints only its own rows and that a thrown exception leads to exactly one ShowMessage call.